When the spreadsheet output builder writes into a worksheet that already contains rows, such as a template sheet, it duplicates rows instead of reusing the existing row with the same index. It also places new rows at the end regardless of their index. The result is a workbook with duplicate or out-of-order rows, which Excel may reject or repair. Cells written to an existing row index should land in that row, and the sheet should stay ordered by row index. Template cells that carry no style should also be handled without failing.

Right now the row lookup only consults `_cache`, which holds rows this builder created itself. If the index isn't there, a new `Row` is made and appended to the end of `sheetData`. That is fine for a blank sheet. With a template, though, a row with the same `RowIndex` may already exist, and appending gives two rows with one index. It can also put row 3 after row 10. Excel expects rows in ascending order with unique indices, so both cases yield a damaged workbook.

My fix is to fall back to searching `sheetData.Elements<Row>()` for a row whose `RowIndex` matches when the cache misses. Only if none is found do I create a new row. I insert it before the first existing row with a higher index. `InsertBefore` with a null reference child appends, so the "no higher row" case still goes to the end. Rows that have a null `RowIndex` are skipped in both searches. A row found in the sheet is not added to `_cache`, so each later cache miss for that index repeats the scan. That is acceptable for correctness, though worth a look if sheets get large. I also need to check whether anything relies on `_cache` holding only rows this builder created.

Separately, `cell.StyleIndex` is assigned straight into `uint` slots, in `EmptyNodeTemplate.StyleIndex` and in the returned tuple. When a template cell has no style attribute, that conversion probably throws or misbehaves. I'll use 0, the default style, when it is null.

Tests should cover three cases: writing into a pre-existing row index reuses that row, a lower index inserted after higher ones ends up correctly ordered, and unstyled template cells produce style 0.